The V2 logic file, like several others in the core project, imports namespaces it no longer uses. These include System.Web.Routing, Cyrivel.Core.V2.Processes, Cyrivel.Core.Helpers.CommonHelper and Cyrivel.Core.V2.Extensions. The stale imports tie the file to assemblies and namespaces it does not need. The file should compile with only the usings it actually depends on, and its behaviour should stay the same.

This file sits in Cyrivel.Core.V2.Logics and pulls in four namespaces whose types it does not appear to reference: System.Web.Routing, Cyrivel.Core.V2.Processes, Cyrivel.Core.Helpers.CommonHelper and Cyrivel.Core.V2.Extensions. Other files in the same effort drop similar stale imports, and the shared look-ups are being consolidated under Cyrivel.Core.Helpers. The V2 namespaces may therefore go away or be reshaped. If they do, this file would break on imports it never used. Removing only the unused usings is the least intrusive fix. Rewriting call sites or adding aliases would touch code that has nothing wrong with it.

The risk is an extension method or a helper type that resolves only through one of these namespaces. Such a case could show up as a compile error or as a silent change in which overload binds, so a clean build of the project is not the whole check. I still need to confirm that no extension call here depends on Cyrivel.Core.V2.Extensions. Since no logic changes, I don't expect new tests. The existing tests around this logic class should pass unchanged.